When the reader answers in the extended reply layout, the config calls for the PIN key slot, the key slot status list and the info for one key slot should give the same results as for an unmarked reply. Callers should not need to know which layout the reader uses.

Elsewhere in the SDK, replies marked 0x33 or 0x34 at byte 8 carry one extra byte, so the status byte and everything after it sit one position later. The emv and device code handle this with a check_offset or indexAdj of 1. The config getters probably read the status and payload at fixed positions. If so, they would check the wrong byte as status and return data that starts one byte off. The getters to check are config_getPINKeySlot, config_getStatusKeySlots and config_getKeySlotInfo. The fix I prefer is the same marker check the other modules use, applied where each getter reads its reply, rather than a separate parser for each layout. I also want to guard against replies too short to hold the shifted status byte.

The test already covers the unmarked layout. I will repeat the same three calls after setting reader.ReplyVersion to '3'. Each call must return OK, with PIN slot 3, slot status "0510000102030001" and slot info "05100001", which are the same values as in the unmarked run. This shows the extra byte is skipped both for the status check and for the payload.